In snooker, moving the cue ball around the D while placing it can leave it overlapping a ball on the spots, for example sliding along the edge of the D up to the green. Placement should never let the cue ball sit on top of another ball. Two related problems with shots: a shot whose replay throws an error stays stuck forever, so no further shot can be taken; and when a shot ends, the cue ball placement that follows it silently does nothing. Both should leave the game in a playable state.

In the cue ball placement code, the overlap test against every other ball runs on the raw requested `newBallPos`. Only after that does the snooker branch clamp the position back onto the D around its centre. Then the final position is rebuilt per axis, falling back to `initialBallPos.x` or `.y` when `xOK` or `yOK` is false. So the point actually passed to `cueBall.setPos` was never checked. Holding an arrow against the D edge drags the ball along the arc, and it can end up on the green even though the unclamped target was clear.

The fix is to change the order, not to add a second check. I will first apply the snooker clamp, then build the per-axis fallback into `newBallPos`. The overlap loop then runs on that final point, and `setPos` gets the same value. Keeping one check on the final position is simpler than checking before and after. The same tolerance of 1E-11 stays. If the final point overlaps, the move is skipped and the ball stays where it was, so holding the key makes it slide up to the green and stop short of it.

For shots, `CanShootBall` returns true only when `shot` is null. The replay loop catches exceptions and ignores them, leaving `shot` set. Because of that the same failing shot is probably retried every frame and the player is locked out, so the catch should clear `shot`. In `StopShot`, `shot` is cleared only after the block that decides the next rules decision and places the cue ball. The placement does nothing while a shot replays, so it is skipped. I will clear `shot` right after `gameState.processShot` has taken the event list, when the rules already have what they need. I need to confirm that nothing later in `StopShot` still reads `shot`, because after this it is null.

A test should start a snooker game with ball in hand and hold an arrow key long enough to push the cue ball around the D into the green. It should then assert that no other ball overlaps the cue ball's position. It should also check that a game can still proceed through a break afterward. The doc comment on `CanShootBall` should say that the field is cleared once the rules have the shot.